When the paper tool erases a slot while it is still hovered over the target, its "in use" visual stays on after the erase finishes. It should switch off as soon as the tool is done with the target, even if the tool is still held there, so the player sees that the action is complete.

In CommonToolLogicManager, HandleEraseSlot calls tool.RemoveCurrentCollider. That callback disables dragging and starts the return-home behaviour. The tool_use_go indicator on CollisionTriggerTool is only cleared in HoverOut. HoverOut is private and probably runs only when the collider actually stops overlapping the target. Here the tool is still over the target when the erase finishes, so no hover-out event fires and the indicator stays active. My fix is to make HoverOut public and call it at the start of the RemoveCurrentCollider callback, before SetDragEnable(false). That reuses the existing reset of m_IsHover and of tool_use_go. The other option is toggling tool_use_go directly from the manager, but then the hover flag would get out of sync.

In the test, I give the tool a tool_use_go child so the branch that clears it actually runs. After the drag over the target, while the tool is still held there, I assert that tool_use_go is inactive. I also keep the existing checks: displayIndex is -1, target is disabled, and done only becomes true after the delay.